The follow camera crashes when optional pieces are missing. Toggling the map throws if no ship-location marker is assigned. Firing or a nearby destruction throws if the sonic boom or explosion sounds are not set. Also, the red pulse on the ship marker freezes while the map is open, because the map nearly stops game time. The map toggle and sound cues should work with these parts unassigned, and the marker should keep pulsing while the map is open.

In the map toggle, the code sets zShipLoc.enabled directly, even though an existing comment notes that other places null-check it. When no marker is assigned, the toggle throws a null reference before camera.orthographic is switched. The sound cues have the same fault. When the "Fired" pref is set, the code calls sonicBoom.Play() inside a block whose own comment says sonicBoom is null when no clip is assigned, and the very next statement already guards on sonicBoom. The "Destroyed" values 1 and 2 call nearExpl.Play() and nearExpl2.Play() without a check. I'll wrap each of these in the same truthiness check (if(x)) used elsewhere in the file. That keeps the rest of each branch unchanged, so the pref is still reset to 0 and CannonBalls is still saved. Making the fields required instead would break scenes that leave them out on purpose.

The marker's red channel is 0.5 + sin(t·0.2), so it swings from −0.5 to 1.5. It is driven by Time.time, but when the map opens, Time.timeScale drops to nearly zero, so the pulse stalls exactly when the marker is visible. Switching to Time.realtimeSinceStartup keeps the same range and roughly 31-second period while being independent of timeScale. I'll update the comment to say why real time is used.

A test should clear zShipLoc, click the ship icon, and assert that the camera's orthographic state changed without an exception. That proves the toggle gets past the enable line. Similar cases with a null sonicBoom or explosion source and the prefs set would pin down the sound guards. Those probably need a look at how the test harness drives Update.